In `spawn()`, the flag that marks the football and derbi scenes is named `isScene`. That name says nothing, since every level is a scene, and readers can't tell why the car gets a random position and no control there. Give it a name that says what it means, with no change in behaviour.

Right now `spawn()` compares the active scene name against "football" and "derbi" and stores the result in `isScene`. When it is true, the car is placed at a random point between 1000 and 11000 on each axis. When it is false, `RCC_CarControllerV3.canControl` is enabled and the PhotonView ownership branch runs. The logic is fine. The problem is that `isScene` is a misleading name, because every level is a scene. Renaming it to `isArena` makes both the random-position branch and the `!isArena` control branch read plainly as "arena modes behave differently." I am not introducing a helper or a list of arena scene names. The check appears once, so a rename is enough and keeps the change small.

The variable is local to `spawn()`, so only its three uses there need updating. Nothing outside the method refers to it. This belongs with the other cleanup renames going in at the same time, such as `entry`/`count` in AdviceManager and `delaySeconds` in the notification code. There is no behaviour to test beyond confirming the project still compiles. If we want to pin it down anyway, a spawn in football or derbi should still leave `canControl` untouched, and spawns in other scenes should still set it.